The TAPI raw monitor ships as both an x86 and an x64 build. Its Details column shows the message parameters (Param1–Param3, InfoMask, Privilege) after a "0x" prefix. These values should come out as the same unambiguous hex text regardless of which build is running, so that logs from both builds can be compared line by line. This matters most for values with the top bit set, which TAPI can deliver. The native declarations for line initialisation and opening should also use one spelling for pointer-sized integers. Behaviour towards TAPI must not change.

In the message handler of TapiSession, each Emit call builds a details string from NativeMessage fields. The handle values (lineHandle, call, m.Device) go into the string directly with the X format. m.Param1, m.Param2 and m.Param3 get the same treatment. The casts elsewhere, such as (uint)m.Param1 for AddressId, suggest that the Param fields are pointer-sized integers, probably nint or IntPtr, while the handles are already uint. This affects the LINE_APPNEWCALL, LINE_CALLSTATE, LINE_CALLINFO and LINE_LINEDEVSTATE branches, the LINE_CLOSE/REPLY/CREATE/REMOVE branch and the fallback branch.

Formatting a pointer-sized value with X directly ties the output to the process bitness. A value with the high bit set is negative as an nint. On x86 it prints as 8 hex digits. On x64 the same sign-extended value prints as 16 digits. Depending on the target framework, an IntPtr may also not honour the format string inside an interpolated string, which would print a decimal number after "0x". That would be worse, and I want to rule it out either way. The monitor window title shows "x64" or "x86", and Program notes that both builds get launched, so differing text across the two builds matters.

I will cast every Param field to ulong before it is formatted. Converting a negative nint to ulong sign-extends the same way on both bitnesses, so -1 becomes the full 64-bit pattern in both builds. Positive values keep their normal short hex form. Casting to uint would also unify the output, but it would drop the upper half of real 64-bit values on x64. For a raw diagnostic tool, I would rather show too many digits than lose information. I will leave the handle fields alone, since they already print consistently.

Edge cases: LINE_CALLSTATE still reads the state via (uint)m.Param1, and AddressId still uses (uint)m.Param1. Only the diagnostic text changes, so the logic that maps states and devices stays the same. Zero prints as "0" as before. Small flags such as Privilege print exactly as they did. Only the sign-extended cases look different, and now they look the same on both builds.

For consistency, the IntPtr parameters of lineInitializeExW (instance, callback) and lineOpenW (parameters) become nint. In current C# these are the same type, so marshalling and call sites that pass IntPtr.Zero keep compiling and behave the same. lineNegotiateAPIVersion and lineGetDevCapsW still take IntPtr. I will leave those for now rather than widen this change, but they are worth a look later. The NativeMessage struct itself keeps its layout; I am not touching the field types.

A test should pin down the formatting helper behaviour. A Param value of -1 should produce the same 16-digit hex string whether the test runs as x86 or x64. A value such as 0x10 should render as "0x10" and not in decimal. LINE_CALLSTATE details should show the state-independent Param2 and Privilege in that form. Ideally the test suite runs under both bitnesses so that the cross-build equality is checked and not assumed.